Several things go wrong in the JSON-to-tooldb conversion, and they leave bad output or locked files behind. The destination file name is built by replacing ".json" anywhere in the source path, so a name with ".json" in the middle gets mangled. When conversion fails partway through, the opened tool library stays open. A failed STEP holder import is only caught in debug builds, so release builds quietly give the holder a bad profile. The log file also stays locked after the logger stops. Each failure should be handled cleanly and should leave nothing locked.

Right now the result path is built by calling Replace(".json", ".tooldb") on the first JSON file. Replace acts on every occurrence anywhere in the string, including in folder names, and it does nothing if the extension is written in a different case. Path.ChangeExtension only affects the last extension, which is exactly what I want. After that Path.GetFileName takes the file name as it does now. If the extension case differs there is nothing to replace and the .json extension would probably survive, so ChangeExtension is the more predictable choice.

In ConvertAndAdjustJsonTools the ToolLibrarySystem is declared inside the try block, so the catch block cannot reach it. Any exception thrown after OpenLibrary leaves the library open, and the tooldb file stays held. I will move the declaration above the try block, start it at null, and call toolLibrary?.CloseLibrary() in the catch. I'm choosing the catch over a finally because I expect the success path already closes the library itself. I still need to confirm that, and make sure a finally would not close it twice. The null-conditional call covers a failure that happens before the library is created, such as while the JSON is being parsed.

The STEP holder import depends on Debug.Assert, and release builds strip that out, so profileResult.profile is assigned no matter what the result code is. I will keep the assert for debugging and add an explicit check that throws an IOException with the file path and profileResult.errorMessage. I still need to check how the callers handle that exception. The error should show up as a failed result and must not crash the host.

The logger's stop routine clears Trace.Listeners before it calls Trace.Close. Close only flushes and closes the listeners that are still registered, so the file listener is never closed and the log file stays locked. Swapping the two calls fixes this. The tests should check a few things. Opening the log file with FileShare.None after StopLogger should succeed. A source name like "a.json.b.json" should produce "a.json.b.tooldb". A failed holder import should raise an error instead of assigning a profile. And where it can be set up, the tooldb should be openable again after a conversion fails.